The contract repository in the Config data layer no longer compiles against the reworked shared data-access base classes. Several helpers have moved into the common base, and their parameter names and signatures changed. The multi-select query, execute and count helpers, the resource lookup by contract, and the ordered reader list are all affected. Contracts must build again and behave exactly as before: listing, lookup by key and by name, insert, update with integration and resource links, delete, restore, and counting. Callers should notice no difference in what is fetched or stored.

Today every read and write in this repository goes through named-argument calls into the base layer. QueryMultiSelect is called with parameters, procedureName, dataToFetch, idProperty and obsoleteOptionalIdProperty. Execute and Count take their DynamicParameters through an argument named parameters. The update path asks resources.SelectByContractId for the old links and passes null as the first argument. The reader list for the custom-metadata variant is built with slots named r0 through r7. Because the shared helpers are being reorganised, and some, like the connection-taking Execute, move up into DataAccess, those names no longer match, so each call site breaks even though its intent is unchanged.

The fix here is a mechanical rename at each call site. I keep named arguments and do not switch to positional ones. The names document which lambda is the id getter and which null is the custom initial reader, and positional calls would let a later reordering in the base pass silently. So QueryMultiSelect gets p, itemIdGetter and customInitialReader. Execute and Count get dynamicParameters. The values stay the same: the same procedure names, the same GetDataToFetch choices, ContractId.Value as the key, and null for the initial reader. FirstOrDefault still lets the name and key lookups return null into HydrateSystemComponentTypeIfMissing, and Single still guards insert and update.

The reader list needs the most care. The slots are now numbered from one, so the same eight readers have to land in the same positions against the type list. The first three stay null, EndPointReader, LogAgentReader and MessageTypeReader come next, the Integration slot stays null, and the custom-metadata filter reader is last, now as r8. If I only renamed r0 away and kept the old numbers, every reader would shift by one and the wrong types would be hydrated. The compiler might not catch that if the delegate shapes line up, so I map each slot by its type.

For SelectByContractId, null is no longer a valid first argument. I pass ResourceAccess.All, which I expect to carry the old unfiltered meaning. I still need to confirm that All really returns every linked resource, because anything narrower would make DeleteResourcesInContract miss links that should be removed. The Except call on integrations now gets an explicit Integration type argument. Type inference is probably ambiguous or picks the wrong element type now that Integration_Id_Comparer has to match. The explicit argument keeps set-difference-by-Id, and the null-Integrations branch still treats every old link as removed. The resources repository needs the same fix for its AutoHealing Except and its tag filter helper, and other repositories using these helpers probably need the same renames.

One edge case is the cached reader lists. The list without custom metadata is built from the first seven steps of the full list, so getting the slot order right matters for both variants, not just one.

Tests should pin down behaviour rather than the names. SelectAll with custom metadata should return contracts with endpoints, log agents, message types and metadata populated. SelectByKey and SelectByName should return null for a missing contract. Insert and Update should each return exactly one contract. An update that drops an integration or a resource link should delete just that link, and one with null Resources should leave resource links untouched. Delete, restore and the count should hit their procedures with the same parameters as before.